The Cest web sync reads the GalnoVia host and public token from a standalone static BridgeConfigGalnoVia. It should read them from the logged-in session's bridge configuration, like the other GalnoVia sync classes, so every table syncs against the same configured endpoint and token.

Today CestSyncWebBLL passes GalnoViaEnumerators.TabelaSyncGalnoVia.Cest to its base constructor. It builds its CestProvider from BridgeConfigGalnoVia.HostGalnoVia and BridgeConfigGalnoVia.PublicTokenGalnoVia, which are static settings detached from the current login. The sibling sync classes (Cfop, CentroCusto, ClasseImposto, ProdutoGrade and others) are moving to Login.get.Bridge.BridgeConfigGalnoVia. They also use the enum through the Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators namespace. Cest has to follow, or it keeps using a different source for host and token.

I'll import that enum namespace and Entity, pass TabelaSyncGalnoVia.Cest, and read host and token through Login.get.Bridge. The provider is still built in the constructor, so the login bridge probably has to be loaded before the sync object is created; that ordering needs a look. A test should check that the provider gets the host and token from the logged-in bridge config and that the base class gets the Cest table value.